The options dialog's info button has no test coverage. Today the social test exercises the log, copy and tutorial buttons but never checks that tapping info opens the news page in the player's language. Add that check so that regressions in the info/news flow are caught.

Today the options dialog test taps OnClickLogButton, copies the player id and compares it with the clipboard, then goes straight to OnClickTutorialButton and checks that the Tutorial scene loads. Nothing covers OnClickInfoButton, so a broken news URL or a missing language parameter would slip through. I want to tap info, wait a few frames, locate the WebViewObject under the sub-dialog (its path is the dialog plus Dialog.Substring(10), the same pattern the tutorial step already uses), and assert that its url ends with "/news.php?lang=2". An ends-with check avoids hard-coding the host, which probably differs by environment.

The "lang=2" value is tied to the language the test runs in, so that setup needs a look. The web view component has to expose a readable url, and that probably requires a change elsewhere. After the assertion I tap OnClickClose on the sub-dialog so that the tutorial step still starts from the options dialog.